Drawing generation has three faults. When the target layout is already one of the existing layouts, it hides its own per-unit layers. Ducts with an insert length only on end 2 are skipped entirely, while ducts with no insert length on either end are still processed. After an exception, the database reference is left set. Each layout should show its own layer, ducts should be skipped only when neither end has an insert length, and a failed run should leave no database reference behind.

In the layer setup, the code loads the layout for `newLayoutID` and hides every ID in `layerIDs` in its mask. It then loops over `layouts`, and each one hides the new layer. If `newLayoutID` is already in `layouts`, that layout ends up hiding the layer meant for it, which breaks the rule that each layout shows only its own layer. I plan to run the `layerIDs` hiding loop only when `layouts` does not already contain `newLayoutID`. In the later loop I will `continue` past the entry whose ID equals `newLayoutID`. That way one reused layout is handled without changing how the other layouts are treated.

The duct trim check reads `!sizeFlow1Flag && sizeFlow2Flag`. That skips a duct with an insert length only on end 2, which is exactly a duct that needs trimming. It also lets through ducts with no insert length on either end, which do nothing. The intended rule is to skip when neither flag is set, so the condition becomes `!sizeFlow1Flag && !sizeFlow2Flag`, and the comment should say so. Tests should cover ducts with an insert length on end 1 only, end 2 only, both ends and neither end. In the catch block I clear `database`, so that code after the failure probably cannot use a half-built result. How callers treat a null there still needs checking.